The revision-report form is hard to follow: some of its entry points call methods with unclear names such as `Runner` and `yc`, so it is not obvious what they do. The CSRPT text report also behaves oddly. When the file already exists and we are not replacing it, it goes through a separate path that is handed the existence flag. I want clearly named calls, and I want the text report written the same way as when overwriting.

Right now `InvokeRunner` calls `this.Runner()` and `StartExport` calls `this.yc()`. Neither name says what happens. The file already has `RunExportProcessor`, so I point `InvokeRunner` there, and `StartExport` delegates to `StartExport2`. The related loader calls in the other partial get the same treatment: `LoadPartChanges`, `LoadAssemblyChanges` and `LoadMainIds`. Any remaining references to the old names still need checking so the build stays consistent.

The behavioural part is in the report-file branch. `exists` comes from `TryOpenFile`. The overwrite path is taken only when `ReplaceExisting && exists`. Otherwise the CSRPT case calls `WriteReport(modelPath, reportFile, exists)`. I switch that case to `ExportRevisionReport(modelPath, reportFile)`, which does not take the existence flag, so the text report is produced as on the overwrite path. The Report2 variant keeps receiving `exists` and still decides for itself, so the flag is still worth computing. I also rewrite the comment above the condition so it matches this split. A test should cover three cases for CSRPT: file absent, file present with `ReplaceExisting` false, and file present with `ReplaceExisting` true. It should pin down that all three yield the same report output. Report2 should still get the correct flag.